When the security activity query builder adds the left outer join on the "t" table alias, the generated SQL breaks if the existing query text already has a WHERE clause. The join needs to land before the WHERE so the query runs.

When TableAlias is "t", the code currently appends a LEFT OUTER JOIN of tableName on ComputerAlias.Computer_Idn = t.Computer_Idn to the end of Part3. That is only valid if Part3 ends with the FROM/JOIN section. If Part3 already carries a filter such as " WHERE ...", the join lands after the predicate and the SQL fails. Simply appending can't work, and rebuilding Part3 from its pieces would mean touching code outside this branch. So I'll build the join string separately and splice it in.

I'll find " WHERE " with a case-insensitive search on an upper-cased copy of Part3. The upper-cased copy has the same length, so the index is valid for inserting into the original string. If the keyword isn't found, I fall back to appending, which keeps today's behaviour. Matching " WHERE " with spaces on both sides avoids hitting column names that merely contain the word. However, a WHERE inside a subquery, or one preceded by a newline instead of a space, could still mislead it. That probably needs a look at how Part3 is built. Tests should cover Part3 with and without a WHERE, plus a lowercase "where".